Several behaviours need fixing, and each needs a test. Expanding a holiday group after other groups' sub-grids are open, above and below it, should still show that group's own holidays. Errors logged at startup must reach the application.log file next to the executable. Dragging a new widget that ends one cell left of where it began gives no width, and it should be refused with the same message as a negative size. A series added to a graph elsewhere should appear on the open plot at once. A position bought and sold at the same moment should report 0 %, not an extreme value.

I am working through a set of small faults, each seen from the user's side, and I want one test per fault. Most of the tests can go into existing UI tests, which already open the form, build the data and tear it down with Gone(form). The holiday group list test already has a and b. I add a third group, c, and open sub-grids around a before opening a's own.

For the holiday grid, the old test only toggled a's row on a fresh grid. That never checks whether opening another sub-grid first moves the row mapping. I take a's row index once, open the row just before it, then open c's row, then toggle the saved index. The expected result is still one holiday. The point is that ToggleSubGridAsync, with the index the caller had before the other grids opened, keeps resolving to the same record. If the open sub-grids are counted as extra rows, the lookup probably lands on the wrong group. I still need to check how the grid maps indices once child grids are inserted.

The logger test is plain. I log a unique message through TestApp.App.Logger.Error and read application.log from AppContext.BaseDirectory. The logger probably keeps the file open, so I open the file with FileShare.ReadWrite rather than asking for exclusive access. The message has to be there when I read it. If the writer buffers, the logger probably has to flush on error, which is a setting I still need to look at.

For the widget drag, the existing numbers fix the rule. Dragging from cell 2 to cell 4 makes a widget three cells wide, so the end cell counts. Ending one cell left of the start therefore gives a width of zero. I expect the create mode only rejects widths below zero today and lets a zero-width widget through. The wanted outcome is the message "The size of the widget can not be negative." for this case too. That is better than adding a new message, because a zero-width widget is just as meaningless. To test it, Drag takes an end point. The refused drag runs first and must leave the widget count unchanged, so the later assertion that the count grows by one still holds. The overlap check calls Drag(to) through a lambda.

For the graph, I create a line series for the existing instrument with number 1 and save it through the data manager. I then raise an ADDITION data change with EntityUtils.NotifyDataChange. The plot must reach two series without reopening. The widget probably listens only for changes or removals, or it ignores series that belong to its graph, and either way the handling has to cover additions. I wait with Until rather than asserting right away, because the refresh may be asynchronous.

In the portfolio test, I add a portfolio that buys and sells the same shares on the same date. Nothing has time to compound, so the return search probably has no proper root and returns one of its bounds. The fix should treat a zero time span as 0 %. I wait for both the portfolio row and the position row to leave "-%". Then I assert that both are zero, which covers the summary and the sub-grid, since both use the same calculation.